When a table column is added or removed, every row's item array is swapped and a RowMoved change is raised. A view listening for these crashes when the moved row isn't in its list, for example because a filter excludes it. Views should silently skip rows they don't hold.

Right now the view's RowMoved handler looks up args.OldRow in this.List with IndexOf and writes args.NewRow at that index without checking. A filtered view holds only some of the table's rows. With the related column changes, adding or removing a column now replaces each row's array and raises a move, so a view probably sees moves for rows it never held. IndexOf then returns -1 and the indexer assignment throws. The fix is to check that index >= 0 inside the lock and replace the entry only then. A row outside the view has nothing to swap.

I still let the code fall through to the RowUpdated case, as it does now. I need to check that RowUpdated also copes with a row that isn't in the list, probably through its own lookup. A test should build a filtered view that excludes some rows, then add and remove a column. It should check that nothing throws and that the visible rows point at the new arrays.